Saving a new constituent does not stop to warn that he may already exist. The duplicate validation that does exist has its guard inverted, so it only looks at customers being deleted and skips every live one. When a new customer is saved, the duplicate-check service should be asked once, using his name, e-mail and first address. If it finds possible matches, the user should get a question listing those constituents (name, address, label name, work phone, active or not) along with the address that was checked. Then the user can decide instead of creating a duplicate.

Today `ValidateDuplicateCustomer` returns at once when `oCustomer.ObjectState != BusinessObjectState.Deleted`. So the body after the guard only runs for a customer being deleted, which is the one case where a duplicate check makes no sense. Every new or changed customer passes through unchecked. The comparison is simply backwards. I am flipping it so deleted customers are skipped and everyone else is validated. The rest of that method stays as it is.

That fixes the existing check, but there is still no match search against the external duplicate-check plug-in. I want a separate virtual method on the same class. It calls `DuplicateCustomerManager.DuplicateCheck` with the "PBBI" activity and a `CustomerInput` built from the record type, ids, first and last name, label name and primary e-mail. The address fields come from the first address detail, but only when one exists and its `Address` is not null. From the same address I build a short display string: Address1, City, and "State PostalCode" trimmed, joined with commas and with blank parts dropped. That string goes on the issue so the question can say which address was searched.

It must run only once per customer. The web layer now keeps the business objects of a save that asked questions in session (the `_APIObj` key), so the posted answers land on the same issues. If I re-ran the search on that second save, it would raise a fresh, unanswered question every time. So I skip when the customer is not new, when `OverrideDuplicateCheck` is set, or when `IsDuplicateMatchCheckCompleteFlag` is already true. I set that flag at the end whether or not matches were found. The `Customer` property for the flag has to exist and must survive the session round trip. I still need to confirm that.

On failure the service returns a single record with no customer id, so I filter out records with an empty `MasterCustomerId`. A null response, or a response that is not a `DuplicateMatchingResponse`, is treated as no matches. For each real match I fill a `Customers` collection by master and sub id to get the stored label name, work phone and status. Active means the status code equals "ACTIVE", compared ignoring case. If the customer is not found, I build a label name from the returned first and last name and leave work phone null. This costs one query per match. Match lists should be short, so I prefer that over extra plumbing.

When there are matches I raise one question on the "DuplicateCustomers" property, with the match count as its message argument. The list goes in "AdditionalDataAsCollection" and the address text in "AdditionalDataAsString". The issue code needs a message defined with one placeholder. The new method also has to be called from the customer's validation path, and I still need to check where that hook belongs. The surrounding name-building and address-label changes in other files are separate work and don't depend on this.

Tests should cover these cases:
- A non-deleted customer now goes through `ValidateDuplicateCustomer` and a deleted one does not.
- A new customer with service matches gets exactly one question carrying the count, the match list and the address string.
- A second call on the same object does nothing.
- Override or a non-new customer skips the call entirely.
- A failure record without an id produces no question but still marks the check done.
- A match missing from the database gets the fallback label name and is reported as not active.